Two player behaviours lack test coverage. The ship should stay put once the horizontal input is released, with no drift on later frames. A hit taken when the ship is almost out of health should cost exactly one life, even if the enemy that hit it is destroyed straight away. Regressions here change how the game plays.

The movement test already releases the Horizontal axis and checks that the player sits at -1.2 on x. That check runs on the same step, though, so leftover velocity or smoothing on the next frame would go unnoticed. I'll step once more and assert the same x. The release path also gets a check in the other ship tests.

The damage test currently stops after confirming that the "alerta" object appears at hp 0.15. I want to raise ship.hp to 0.9999 and let two frames run. Then I register a hit through Level.Hit("Enemyone") and destroy the returned enemy at once, and after a step Playerscript.Lives should read 2. The edge case is the enemy disappearing before the damage is resolved. The life loss probably must not depend on the collider still existing, and it must not fire twice. I'll leave the assertion at exactly 2, starting from what is probably 3 lives, so that both a missed loss and a double loss fail.